With extraCrazy on, ChaosShoot's shots aimed away from the player scatter over a wider arc than those aimed at the player, and wider than the code comment promises. Both directions should share the documented spread so the pattern behaves as designed and stays predictable.

In the extraCrazy branch, ChaosShoot builds two angles from the same Atan2 of vectorToPlayer. angleToPlayer subtracts Random.Range(60, 131). angleAwayPlayer subtracts Random.Range(50, 131) and then adds 180. Because the int overload excludes its max, the toward angle draws an offset from 60 to 130, which is the range the comment describes. The away angle draws from 50 to 130, so it has ten extra degrees on one side. The 180 flip should mirror the toward spread exactly, so the lower bound of 50 looks like a slip rather than a deliberate choice.

I am changing only that lower bound to 60, which makes the two calls identical. I am not rewriting the comment or switching to the float overload, because the comment already describes the intended range and the int bounds are correct once they match. The else branch is untouched. A test could sample many extraCrazy shots and check that away angles stay within the mirrored toward range. The randomness probably makes that worth doing only if the shot angles can be inspected.